Many local variables in the main dialog script have names that say nothing about what they hold. The two red-point objects are called red1 and red2, so a reader cannot tell which one belongs to the sect (Menpai) button and which to the Jianghu button. Every dialog component fetched after ShowDlg is called tip, whatever it really is, and the sect dialog lookup uses pak. These should be renamed so each name matches its object. The aim is code that is quicker to read and safer to edit, with no change in behaviour.

The red-point refresh in MainDlg looks up the child named "redpoint" under btnMenpai and btnJianghu and stores them as red1 and red2. It hides both, then turns each back on when a feature's known flag is unset in RedPointMgr and stageid is at or above that feature's unlock constant. The wine, market and upgrade checks drive red1. The tower and train checks drive red2. Nothing in the names links red1 to the sect button, so anyone adding a new unlock has to trace back to the Find calls to learn which button a feature lights.

The dialog handlers have the same problem. OnTaskBtn, OnBagBtn, OnTestBtn and OnSignBtn, plus the BonusDlg callback, all store the component they get from ShowDlg in a variable called tip. That name probably came from copying an early tooltip-style handler. It is wrong for TaskDlg, PackDlg, RuleDlg, SignDlg and BonusDlg. In the sect refresh path, the DlgMenpai component is called pak, a name that reads like "pack" and is easy to mix up with the bag dialog.

I will rename each variable after the object it holds: menpaiRedPoint and jianghuRedPoint for the two red points, and bonusDlg, taskDlg, packDlg, ruleDlg, signDlg and menpaiDlg for the components. I considered pulling the repeated ShowDlg/GetComponent/SetData pattern into a shared helper. I am leaving that out. The handlers differ, since some null-check and some do not, and RuleDlg takes a RuleType argument. Merging them would change behaviour and make a pure rename hard to review. I am also keeping the five separate if blocks instead of folding them into a table, because each pairs its own key string with its own unlock constant and the existing comment already explains the rule.

The edge cases are about keeping behaviour exactly as it is. The null checks stay where they were: TaskDlg and PackDlg are checked, while BonusDlg, RuleDlg and SignDlg are still used without a check. The early return when the sect dialog object is null stays. Each red point must still be cleared before the conditions run, so that a button with no pending feature shows no dot. Every variable is local to its method or lambda, so the new names do not clash with any field, and no serialized Unity field is renamed, which means prefab bindings are unaffected.

The same clean-up applies elsewhere in this pass. In HeroCtrl, the heroCtrl field becomes portraitCtrl, which stops it reading like the class name. In ShopDlg, the refresh-time locals dtt, dtt2, time2 and time3 become descriptive names. In SkillListDlg, LoadStuffList becomes LoadSkillList and the st locals become skill. In DlgHeroList, the numbered filter handlers become OnFilterAll and OnFilterCamp1 through OnFilterCamp6. None of these are called from outside their classes as far as the edits go, but I should search the project for string-based references to the renamed methods before relying on that.

There is no logic to test beyond the fact that the code still compiles. A useful check is a play-mode or manual run through the main screen at stage values around each unlock constant. The sect red point should appear for the wine, market and upgrade features, and the Jianghu red point for the tower and train features. The task, bag, test, sign and bonus buttons should each open their dialog and fill it as before.